The host cannot play the tutorial battle. Opening "Scenes/Battle/Tutorial" with --scene fails, and so does reaching the battle's continue scene. A player or test should be able to follow the tutorial to its end: boss win, cut scene, TutorialBattleFinished saved, and "Scenes/Logo_Connect" opened without errors.

The host keeps a table that maps each scene name the game asks for to the scene or scenes it actually builds. City, Desert, Practice, Tutorial_Skill and Challenge each map to themselves. "Scenes/Battle/Tutorial" and "Scenes/Battle/Continue" have no entry, so the host probably cannot resolve them when the game or --scene asks for them. The tutorial path therefore breaks before the cut scene and the save. I add both entries as self-mappings, matching the existing battle scenes, rather than adding special handling somewhere else.

"Scenes/Logo_Connect" currently maps to itself. The tutorial ends by opening that scene, so I point it at "Scenes/Home" instead. My reading is that Home is probably where the host should land after Logo_Connect, but I still need to check that Home builds cleanly there.

A few other pieces need to change with this. Run in the test base needs to pass scene and debug through to the host. The base should reset Engine.DebugBuild between tests. The pooled rainbow particle needs Initialize, which probably matters for the tutorial's boss cut scene.

A test should start the tutorial via the scene option and follow each step. It should check that the skill-bar pins unlock step by step, that TutorialBattleFinished is saved, and that Logo_Connect opens with no engine exceptions.